Two picture-import jobs in the content pages go wrong. The news-body picture download advances a page after every batch, but downloaded bodies drop out of the result set and the rest move up, so bodies beyond the first page are skipped. Separately, importing a picture into a group past the last existing one merges it into that last group instead of starting a new one. Both should behave correctly.

The download loop counts news rows whose des still contains "http://" and reads them five per page. After each page it chains to pages + 1. Every body it downloads stops matching the query, so the next page's rows shift forward and the chain jumps over them. Always rereading page 1 is no fix either: a body whose picture cannot be fetched stays in the set, and a page made only of those would chain forever. So I take rs.recordcount as setSize before processing, then count the set again afterwards. If the count has not moved, the page changed nothing and I advance. If the set shrank, I request the same page again. Chaining still stops once receive is false. A test should seed more than five bodies with one broken picture, follow the location.href chain until the done message appears, and assert that only the broken row still has an address.

The padding loop for the pictures field has a similar fault. When the target group lies past the last group, the loop runs from des_2 + 2 to x. That bound looks one too high, so probably one "{taldebex:###}" separator is missing and the new item joins the last group. Starting at des_2 + 1 fixes this. A test should import into group 2 of a one-group row and check that a separator now comes before the new item.